The main form's code is hard to read and easy to misread. The disposal routine is indented as if several disposals only run when the event log exists, but they always run. Several handlers copy fields into throwaway locals, cast delegates that need no cast, or compute values that are never used. The list box click handler reads the cursor position twice and builds its synthetic mouse event from two separate readings, so X and Y can come from different moments. I want the form's code to say plainly what it does, with the click event using one consistent cursor position, and no other change in behaviour.

`KillMe` on the form ends initialisation of `eventLogApplication` and disposes it when it exists. It then disposes `TrayIcon`, `components` and `_shlp`. Those last three steps are indented under the event-log `if`, but they sit outside its braces, so they run every time. Each field except `TrayIcon` is also copied into a local, sometimes typed as `IDisposable`, `IContainer` or plain `object`, and sometimes cast before use. None of that changes what runs. It only makes the routine look conditional where it is not. I will put the braces and indentation where the logic actually is and call `EndInit` and `Dispose` on the fields directly, keeping the same order: event log, tray icon, container, helper.

Calling `this._shlp.Dispose()` directly only compiles if `ServiceHelper` has an accessible `Dispose()`. Today the call goes through an `IDisposable` cast, which would also work with an explicit interface implementation. The helper has a protected virtual `Dispose(bool)`, and I expect a public `Dispose()` beside it, but I still need to confirm that. `components` is already an `IContainer`, so its cast goes away with nothing else needed.

The one behavioural point is in `lstBoxMsg_Click`. It calls `PointToClient(Control.MousePosition)` twice, into `point` and `location`, and then builds the `MouseEventArgs` from `location.X` and `point.Y`. If the cursor moves between the two reads, the synthetic event gets coordinates that never existed together. Using `location` for both axes and dropping `point` fixes that. In `lstBoxMsg_MouseClick` the `visible` local is never read, and `new Point(e.X, e.Y)` is just `e.Location`, so the context menu can be shown at `e.Location`. The right-button check stays as it is, so the menu still opens only while the right button is held.

In `writeErrorThread` and `setIconThread`, the `(Delegate)` cast on the new `DeleThreadErr`/`DeleThreadIco` is redundant, because those types already derive from `Delegate`. `Invoke(Delegate, object[])` resolves the same way without it. Building the argument array inline instead of through `objArray` is the same call. On the UI-thread branch, the `dt` local can be folded into `DateTime.Now.ToString()`, which keeps the "timestamp:message" format and still selects the newest line. In `exitToolStripMenuItem_Click`, the local copy of `_shlp` only guards a null check before setting `_bStopWork`. I want to confirm nothing on the polling thread can null `_shlp` between that check and the assignment, because the local copy is what would have protected against that. The handler runs on the UI thread, so this is probably fine.

The same tidying fits alongside: the helper's `KillMe` can iterate `_menuOpt` directly and use `_scMain?.Dispose()`, its icon-event raise can pass the item/icon array inline, and the designer code can pass its `ToolStripItem` arrays and `AutoScaleDimensions` without temporaries. None of that alters what is built or the order it is built in.

Tests for this form are awkward, but a few things are worth pinning down. `KillMe` should dispose the tray icon, container and helper even when the event log is null. `writeErrorThread` called from a background thread should add exactly one line prefixed with a timestamp and select it. The event `lstBoxMsg_Click` forwards should carry an X and Y taken from a single cursor reading.